Several gameplay pieces are unfinished. Going through an exit door loads the next stage, but the stage is not counted in the game's statistics and the player earns no score for it. Each theme should award its own per-stage score. Starting a new game always walks the mode's themes in the same order, so runs feel alike; the order should be reshuffled on every new game, following the world seed. Switching environments should also apply the new environment's fog colour. Segment meshes are sorted into groups but never actually batched, so the grouping does nothing.

The exit door's trigger handler returns early unless the door is an exit and a player is present. It then calls `LoadNextStage` on the world builder and moves the player to the new stage's entrance. It never touches `Statistics` or `PlayerProgress`. The score has to come from the theme of the stage being left, so I read `builder.CurrentTheme.ScorePerStage` before `LoadNextStage`. After the load, `CurrentTheme` may already be the next theme. Once the stage is loaded I increment `GameStagesCleared` and add the saved score. The sample content builder also needs a value on its Crypt theme, so that stages there are worth something.

The test for this uses two Adventure themes worth 10 and 20, both with an exit room whose door carries a trigger collider. It fires the trigger twice and then checks three things together: the stage ID is 2, the cleared counter is 2, and the score is 30. That total only comes out if each stage is scored by the theme it belongs to. If the score were read after the load, the total would differ. The test builds a small exit-room helper so the door sits on a prefab child of the segment.

`ThisGame.NewGame` resets its flags and then loads the stage. The theme order is never reshuffled, so I call the world builder's shuffle before `LoadStage`. The test starts a game, switches the game mode and starts again, then records the current theme. It then changes `Seed` and starts a third time, and expects a different theme. This pins down two things: the shuffle happens on every new game, and it follows the seed. With three themes a different seed could still land on the same first theme. I need to check that the seed the test uses really produces a different order under the shuffle's random source.

For environments, the existing switching test gains a colour on theme B's environment. It now also asserts that the global `_SkelefogColor` equals that colour after the switch. I still need to check where the manager applies an environment, so the shader global gets set there. I am also changing the manager's `Destroy` of the old background to `DestroyImmediate`. With a deferred destroy, the old environment and the new one exist together for a frame, and an old lookup could still see the previous one.

`Batcher.Start` currently fills a dictionary from material to mesh filters and then drops it, so nothing gets batched. It also keys on `sharedMaterial`. A renderer with no material would probably make the dictionary throw on a null key. I am replacing the grouping with a single `StaticBatchingUtility.Combine` call, rooted at the segment. I considered grouping by material first, but the engine already groups draw calls by material, so the dictionary adds nothing. The batched objects are those that have both a `MeshRenderer` and a `MeshFilter` and have no `INotBatchable` on or above them. That rule keeps moving parts such as oscillators out of static batching.

The batching test loads a tutorial stage whose room has two mesh children, Wall and Bob, where Bob also carries `OscillatingMovement`. It steps once and asserts that exactly one object, Wall, reached the test host's record of static batching. This relies on `OscillatingMovement` counting as `INotBatchable`, which I should confirm.